Many source files in the Galvalia project carry stale using directives. They point at DevExpress, Syncfusion, TordeVik and IxviVan namespaces the code no longer uses, and some are duplicated. This clutters the files, raises warnings and ties code to libraries it does not need. They should be cleaned out without changing behaviour.

This window class imports several namespaces that nothing in it appears to touch. They include DevExpress.Xpf.PivotGrid.ChartDataProviders, the Syncfusion PDF and grid-converter namespaces, Syncfusion.SfSkinManager, TordeVik.Dbase, TordeVik.Sbases, TordeVik.CommonProcedures and IxviVan.Forms. The same pattern repeats across the views and view models, and one view model file even has duplicate DevExpress.Data.Linq and DevExpress.Xpo imports. I'm pruning the unused directives rather than suppressing the warnings, so the real dependency surface of each file becomes visible. The imports the code actually relies on stay, among them Syncfusion.XlsIO, DevExpress.Xpf.Core, FastReport and the WinForms alias.

The risk is an extension method or a type still resolved only through a dropped namespace, which would break compilation. So a clean build is the test, and I should also check that XAML bindings and code-behind still resolve. While I'm in there, one view model drops its unused Mytypeid, Mysiteid and Myfournisseurid properties. Its ProduitViewModel.Create call needs its named argument changed from domaincode to typeproduitid, so that signature probably changed elsewhere and the call must follow it.